The merge logic in the card-matching script is hard to read and maintain because several names are noisy. The card slots are called gO___1 through gO___4. The second merge path and its coroutine have long runs of underscores ending in "COPY". The container bob coroutine uses alternating capitals. The shuffle helpers also use an awkward temporary name. I want these given plain, readable names, with the doc comments updated to match. Gameplay must stay exactly the same: pairs still alternate between the two merge paths, only the second path plays the merge sound, and nothing breaks in scenes.

This script moves matched pairs into JOB_DONE_CARDS through two nearly identical paths. MergeTogether fills gO___1/gO___2 from the last two entries of DeckObject.instance.MergeTemp and starts StartMove. MergeTogether____________COPY fills gO___3/gO___4, plays the MergeCard sound, and starts StartMove______________________COPY. The isProgress flag decides which path runs next and flips on each merge. When an animation finishes, it nulls whichever slot pair isProgress points at, so one pair never clears the other's references. Both paths also start JoB_DoNe_Up_DoWn, which lowers the container to local y 645 and raises it to 825.

Nothing is functionally wrong. The trouble is that the names hide this structure. A reader cannot tell that gO___1..4 are two pairs of merge slots, or that the "COPY" methods are a deliberate second lane rather than leftover duplication. The doc comments already explain the alternation, so I will rename to match what they describe: mergeCard1 through mergeCard4 for the slots, MergeTogether_2 and StartMove_2 for the second lane, Job_Done_Up_Down for the bob, and temp instead of tempGO in the three layer shuffle loops. I will update the comments that mention the old names, including the remark that the "COPY variant" also clears MergeTemp.

The code invites a larger cleanup, which I am not doing here. The two merge paths could collapse into one method that takes a slot pair. However, the duplication is what keeps the pairs' null-outs apart while two animations overlap. Folding them together changes timing-sensitive behaviour, so it deserves its own change. I am also keeping the class name MoveMathcedCard despite the typo, because a MonoBehaviour's name is tied to its script asset and renaming it risks detaching the component in scenes. The g1/g2 fields, which the StartMove_2 parameters shadow, stay as they are for the same reason: the goal is clearer names with no change in behaviour.

Unity adds risks that a normal C# rename does not have. The mergeCard fields are public, so they are serialized. Renaming them drops any value stored in a scene or prefab. That should not matter, because MergeTogether and MergeTogether_2 assign them at runtime before use, so I don't think FormerlySerializedAs is needed. I should still confirm that nothing in the inspector depends on them. StartMove_2 and Job_Done_Up_Down are public, so I need to search the project for callers. That includes string-based references such as StartCoroutine with a name, Invoke or SendMessage, animation events, and Button onClick bindings. Those would not fail at compile time; they would silently stop working.

Other files may reference the old member names directly. I expect none, but I will search the whole project for gO___, COPY and JoB_DoNe before calling this done. The local rename to temp is contained inside each shuffle loop, so it cannot leak.

For verification, there is no logic to assert beyond "unchanged", so the useful check is a play-through. Merge several pairs in a row and confirm they alternate between the two lanes. The merge sound should play only on every second merge. Each finished animation should clear the correct slot pair even when two merges overlap. The container should still bob down and back up. MergeTemp should be empty after each animation, and the Shuffle and Hint buttons should be re-enabled afterwards.